In the member-building code, the end-cap mesh builder is called `builder_` and the transformed cross-section points are called `points2`. Neither name says what the value holds. Both are used across a long block: the extrusion section, the two cap polygons, and the final caps visual. Readers have to trace back to learn what each one is. I want these locals renamed so their purpose is clear where they are used. The geometry, materials and output must stay exactly the same. This is a readability cleanup only.

This block builds one framing member. It takes the section outline `bf`, maps each point through `moveToZero` into a list, and uses that list three times. It becomes the `Section` of the `MyExtrude` body, and it feeds both `AddPolygon` calls that produce the start and end caps. Those caps go into a single `MeshBuilder`, which is later turned into the `MeshGeometryVisual3D` named `box`, and `box` gets the member's material through `SetMaterial`. The comment already says this builder "collects both end caps". Yet it is named `builder_`, and the section list is named `points2`. The number suggests a second set of points, but there is no first one nearby. The code works, but the names hide intent in a dense stretch.

I will rename `builder_` to `capsBuilder` and `points2` to `sectionPoints`. These match the nearby comments, and the section name fits the `Section` property it is assigned to. I thought about extracting the cap construction into a helper. That would touch the `p1`/`p2` matching logic and the thickness handling that follows, which is more risk than a naming fix needs. Pure renames keep the behaviour the same by construction.

Both are locals, so every use is inside this block: the declaration, the extrude section, the two `AddPolygon` calls, and `ToMesh`. I still need to check that neither new name already exists in the enclosing scope, such as an outer `sectionPoints`, because that would be a compile error or shadowing. No tests should need changes. Any existing geometry test, for example one comparing cap vertex counts or extruded mesh positions for a known section, should pass unchanged.